The CVC volume calibration view and its volume user control contain casts that do nothing: values are cast to the type they already have, or to a base type or interface the compiler would pick anyway. They add noise, set off redundant-cast warnings, and make readers wonder whether a conversion is really happening, especially in the command-building code where real narrowing casts sit next to them. Please remove the casts that have no effect. Keep behaviour exactly the same, including every value written into the command buffer sent to the device.

In the calibration view, several casts do nothing. `_cvcVolumeCtrl` is cast to `CVCVOLUME_UserCtl` in both the existing-module branch and the online/RTCRTM branch before `UpdateTerminalInfos` and the override-volume handling. The `GenericTreeView` is cast up to `ContentControl` just to read `Content`. `this` is cast to `ICalViewController` when `OnCalibrationDataModified` is raised before the aux route dialog opens. If the field is already typed as the user control, `GenericTreeView` derives from `ContentControl`, and the view implements the interface, then each of these is an identity or implicit conversion and can go. That probably holds, and the compiler checks it once the casts are gone. I am not adding `as` checks or other type checks, because that would change the code's behaviour.

The volume user control builds `m_cmdData` with the same noise. `cmdIdSetParamAsync | prependFlag` and `ch1MixerCoeffParamId + i | prependFlag` are wrapped in `(uint)`, and `dWriteDelay` is cast to `uint`. `(uint)(ushort)(dValue * 60)` keeps its meaningful `(ushort)` narrowing, and the `(uint)` on top only repeats the implicit widening, which zero-extends the same way. Some casts must stay. `unchecked((uint)dCachDelay)` stays, and so does the `(uint)(dValue * 60)` on the trim values, because those conversions change the value's type for real. I need to keep operator precedence in the `+ ... |` expressions exactly as it is. Dropping the outer cast does not regroup anything.

The list element type and the operand types decide whether each removal is truly neutral. If any operand were signed or wider, the compiler would reject the bare expression rather than silently change the result, so a clean build is the first check. A test should pin down the exact `m_cmdData` contents for fixed master, aux and trim inputs. It should include negative entries, which take the cached-delay path, and a positive value near the `ushort` limit. The words must match before and after.